The bit-packing accessors for the packet bytes are hard to read. Locals carry names like `param`, `a`, `b` and `bla`, which say nothing about what the values are: a revision, the high and low parts of a 12-bit field, a single flag bit. One getter also spells out a fully qualified type name and a cast that add nothing. I want these accessors, and the matching ones in the sibling packet class, to read clearly at a glance. Every encoded and decoded byte must stay exactly the same, because these bytes go over the wire with a CRC.

Today the revision getter builds the same 12-bit value as `Data`. It shifts `RawPacket[3]` left by 4, ORs in the high nibble of `RawPacket[4]`, halves the result with integer division and passes it to `TextFormatter.RevisionToString`. The local that holds all of this is called `param`, which hides that it is the revision. The 12-bit setter splits the value into a byte that goes into `RawPacket[3]` and a nibble that goes into the top of `RawPacket[4]`. Those two locals are called `a` and `b`. The single-bit setters each build a shifted 0/1 byte called `bla` and merge it into byte 3 or byte 4 under a mask.

Nothing here is broken. What I need is for the names to carry the meaning the comments already state. I'll rename `param` to `revision`. I'll rename `a` and `b` to `msb` and `lsb`, the high and low parts of the 12-bit value. Strictly speaking `lsb` holds a nibble, not a byte, but the comment next to it already makes that clear. Each `bla` becomes `bit`. I'm choosing plain renames rather than pulling the repeated mask-and-OR pattern into a helper. A helper would shorten the setters, but it would also change how each one reads and widen what a reviewer has to check. This is meant to be a change with no behavioural risk.

Two small cleanups ride along. The inner `(short)` cast on `RawPacket[4] >> 4` is redundant, because the `|` promotes both sides to `int` anyway and the outer `(short)` cast still narrows the result. The value is therefore identical. The call to `Talvevex.Communication.TextFormatter.RevisionToString` can drop its namespace prefix, since the code already sits in `Talvevex.Communication`. That is only safe if no other `TextFormatter` is in scope through a `using`. I'll confirm the short name still binds to the same type, and the build should settle it.

The sibling packet class has the same problem, so I'll apply the same treatment there. In the 12-bit getter, `num` holding the shifted `RawPacket[3]` becomes `msb`. In the getter that combines the low nibble of `RawPacket[4]` with `RawPacket[5]`, the shifted nibble becomes `high`, and the `(short)` cast on `RawPacket[5]` goes away. That cast is redundant because a `byte` widens to `short` implicitly. Keeping the two classes consistent matters, because someone comparing them shouldn't have to translate between naming schemes.

There are edge cases to keep in mind even though the logic is untouched. The 12-bit setter must still preserve the low nibble of byte 4, which holds the state id. Each flag setter must still clear only its own mask bit (0x04, 0x02, 0x01 on byte 3; 0x80, 0x40, 0x20 on byte 4) and leave neighbouring flags alone. Every setter still ends with `ComputeCrc()`, so the checksum stays in step. None of the arithmetic, masks or shift amounts change, and the renames are local to each accessor.

Tests should pin the bytes, not the names. Round-trip a few 12-bit values through the setter and `Data`, including one with all 12 bits set. Check that byte 4's low nibble survives the write. Toggle each flag on and off from a packet where the other bits are set, and confirm only the target bit moves and the CRC is recomputed. Check that the revision string for a raw value of 0x0A5 is formatted from 82, as the comment describes.